Endpoint paths, cache keys and storage file names are written as string literals in many places across the promotion service. Examples include "v1/GetListenInfo/", "PushCache", "ChannelCache" and "PromotionService.PushSettings". The same string often shows up in several files. In particular, the link-checker extension has to repeat each endpoint path in its switch to choose a "promote/" or "push/" prefix. A typo or a rename in one place would quietly break routing or caching. Every such string should be defined once and referred to by name, and the service should behave exactly as it does now.

The push module passes raw strings everywhere. UnregisterAsync writes null to "PushCache" and "ChannelCache". The registration path reads "ChannelCache" and calls GetResponseWithLinkCheckerAsync with "v1/GetListenInfo/" and "PushCache". The settings helpers read and write "PromotionService.PushSettings". The main service class reads that same settings name, which makes three separate literals for one file. The extension that picks a URL prefix switches on "v1/GetListenInfo/" as well. Nothing ties these copies together, so they can drift apart without any error.

I'm moving every one of these values into a shared Constants class, and this file then refers to PushCacheKey, ChannelCacheKey, PushGetListenInfo and PushSettingsFileName. The prefix switch needs its case labels to be compile-time constants, so these must be const string fields, not static readonly. I'm leaving the "X-Result-Type" and "X-Teaser-Version" header names and their values as literals for now. The goal is paths, cache keys and file names, and pulling in headers would widen the change.

The other modules and providers get the same treatment. That covers the teaser, message, rate, update and purchase modules, the two teaser path formats, the configuration file name and the services cache key. The main risk is a value that doesn't match the literal it replaces. A different cache key or settings file name would orphan data that users already have on disk. A different path would send requests to the wrong endpoint or pick up the wrong prefix. The trailing slashes need care here: "v1/SaveTeaserActionExecuted" has none, and that must stay true. A test should compare each constant with its old literal. It should also check that the prefix helper still gives "push/" for the listen-info path, "promote/" for the promotion paths, and no prefix for something like "v1/RegisterUser/".